The PDA inventory query builds product photo links from a photo portal address that is hard-coded, both in the page request and in every returned image URL. Moving or renaming that server means editing code. Make the address configurable per deployment, and keep today's address as the fallback.

Right now GetImageUrl puts the portal host into a string literal in two places. The first is the item2photo.asp request, which is fetched synchronously and parsed as HTML. The second is the prefix for each img src, which gets "/su" plus the src minus its first character. Because both spots repeat the literal, a deployment against a different photo server needs a rebuild. I'll read the base once through App.GetConfig<string>("PhotoServer:PhotosUrl") into a local and use it for both the request and the image links, so they always point at the same host. When the key is missing I fall back to the current address, so existing installs keep working without a config change.

The code appends "/su..." straight after the configured base, so the value must not end with a slash. Otherwise the URLs get a double slash. The Substring trimming stays as it is. A similar helper elsewhere uses a separate PortalUrl key, and those keys still need entries in the settings files. Tests should check two things. With no config, the URLs are unchanged. With a configured base, both the request and the image URLs use it.